Projects can be saved as .vexagif files, but the studio cannot open one again, so saved work cannot be reloaded. There is also no way to write the finished animation out as a GIF file, and play and stop for the preview are separate actions with no single switch. Wanted: opening a saved project restores its canvas, background, frames, layers and animations exactly as they were, and a failed open leaves the current work untouched. Exporting produces the same GIF the app already builds elsewhere. One action should start or stop the preview.

Saving already works: the project is written as JSON with each source frame as a base64 PNG plus its layers and duration, the background as an HTML colour, and each animation record pointing at its source frame by index. The generated frames are not stored, because the animation chain can be rebuilt from its source. Nothing reads this format back in. A GIF is only assembled inside another pipeline that turns it into a byte array, so users cannot save one to disk directly.

For opening, I build everything into local lists before touching the live state. I deserialize the ProjectFile, treating a null result as an error, and parse the background colour. I decode each frame into a new FrameData, reject a project with no frames, and map each animation onto a new AnimationRecord whose Source is looked up in the new frame list by SourceFrameIndex. A bad index, bad colour or corrupt base64 then throws before any live data has changed. Only after that do I stop the preview, dispose the old frames, swap in the new frames and animations, and set canvasWidth, canvasHeight and backgroundColor. In the catch block I dispose only the loaded frames that never made it into frames, so a failed open does not leak bitmaps or destroy the current project.

After the swap, nextAnimationId has to move past the largest loaded Id, with DefaultIfEmpty covering a project that has no animations. Otherwise new animations would reuse existing ids. The generated frames come back by calling RegenerateAnimationChain once for each distinct source frame. Then I reset currentFrame to 0 and selectedLayer to -1, because old indices mean nothing in the new project, and refresh the banner size, the frame strip, the legend and the fit. The status line reports the number of source frames from the file, not the expanded count.

For export, I don't want a second copy of the GIF assembly that could drift from the existing one. I move the loop into one shared method and have the existing pipeline call it before its ToByteArray step. The method renders each playback frame with RenderFrame at factor 4, goes through a PNG stream into a MagickImage, and sets the delay to the frame's duration divided by ten, rounded, with a floor of 2. It uses background disposal, sets AnimationIterations to 1 on the first image and runs Optimize. Export then just stops the preview, gets the playback frames, and writes the collection to the chosen file as a GIF. The existing pipeline rejects an empty playback list before building. Export has no such check, so an empty list would fail at gif[0]. I still need to check whether GetAnimationPlaybackFrames can ever return nothing, or add the same guard.

The toggle is small: if playing, stop; otherwise start. That gives any button or shortcut one entry point instead of two.

Tests should pin down a save-then-open round trip: frame count, durations, layers, background, canvas size, animation fields and Source identity all match, and the next animation id is one past the maximum. A file with an out-of-range SourceFrameIndex or zero frames must leave the current frames intact. The GIF should have one image per playback frame, delays following the duration rule, and a single iteration.